The AuditTrailMessageCategory enum has a second set of member names that alias the real categories, such as DevicePoint, ChangeInjectionTray and FractionCollection. Two names for one value make code and logs confusing. Callers should use only the canonical names, and the aliases should go away.

Today AuditTrailMessageCategory ends with Trigger, followed by seven aliases that share their values with canonical members. DevicePoint, DevicePointControl and LegacyDevicePoint all equal InformationWithProperty. ManualCommand equals CommandExecution, ChangeInjectionTray equals InjectionTrayDescription, ChangeFractionTray equals FractionTrayDescription, and FractionCollection equals FractionTubeInformation. Because they are aliases, the enum's ToString and Enum.GetName may return an unexpected name for a shared value, and readers cannot tell which name is authoritative. The same alias cleanup applies to other enums, such as the scheduler error codes and task states, so this is one part of a broader effort.

I am removing the aliases outright rather than marking them obsolete, because the canonical names already carry the same values. Numeric and serialized values probably stay unchanged, though anything that serializes these by name still needs a look. Every use must switch to the canonical name, including the audit trail evaluation code that filters by tray, fraction and DevicePoint categories. A test should check that the filters still select the same messages under the canonical categories.